When the renown score screen is dismissed or torn down in the middle of its animation, the sequence keeps running after its waits finish and still starts the level-up bar animation. Cancelling the sequence should stop it promptly rather than letting it animate a screen that is gone.

This method already receives a cancellationToken, but the sequence mostly relies on Await.Seconds delays: a bounce for each equipment bonus, with an extra equipmentBounceDelay, then a final bounce, then levelUpBar.AnimateToNewValue with the renown total. As far as these lines go, nothing checks the token between those steps. Even if the token is cancelled during a wait, the loop carries on to the next piece of equipment, and the bar animation starts anyway. It probably runs against objects that are being destroyed.

Threading the token into Await.Seconds would be the more complete fix, but that helper's signature is outside this method, so I add explicit ThrowIfCancellationRequested checks at the natural boundaries instead. One goes right after each equipment's delays inside the loop. Another goes just before the bar animation. Callers need to treat the resulting OperationCanceledException as normal teardown, and that still needs a look. A test should cancel partway through the equipment bounces and assert that the bar never animates and the final log is not written.